Picking accessories that the batch renderer draws goes wrong once the mannequin is scaled. The hit test runs in mannequin-local space, but the ray direction is not normalised there, so the distance test only works at unit scale. The pick radius also stays in world units while the centre is in local space. Separately, colliders on batched items can stay disabled after the item is unregistered or the live state flips back on, and inactive children are skipped. Picking should be correct at any mannequin scale, and colliders should always follow the item's live state.

The picking routine maps the world ray into mannequin space with worldToLocalMatrix. It takes the origin with MultiplyPoint3x4 and the direction with MultiplyVector but never renormalises the direction. The perpendicular test computes m = |pc|² − t², and that is only a squared distance when d is unit length. The old comments admit this. So for any mannequin scale other than 1, m is wrong and hits are missed or faked. On top of that, Register moves pickCenter into mannequin space but stores pickRadius as the raw world radius, which is a different unit. I normalise d so that t and m are true mannequin-space distances. Then I convert the radius into the same space by multiplying it by the largest column length of mannequinToLocal. Taking the max is conservative for axis-aligned non-uniform scale: the sphere may grow a little, but it never shrinks below the item.

The collider handling has a related gap. The live-state update forces colliders off on deactivated items and never turns them back on. Its GetComponentsInChildren call also skips inactive children, and those are the very objects SetActive toggles. I make that loop set col.enabled to the resolved live state and include inactive children. Unregister needs the same step: before reactivating a deactivated item, it re-enables every collider, including those on inactive children. Otherwise an item that is handed back could come back unclickable through its own physics. The comment about Register and UpdateRenderersLive leaving colliders alone still holds, so I only reword its first half.

Tests should pin down a few things. A ray aimed through an item on a mannequin scaled by 2 and by 0.5 should hit, and a ray that misses by a little more than the world radius should not. A non-uniformly scaled mannequin should still register hits at the edge of the sphere. Toggling the live state off and on should leave colliders enabled. Unregistering a batched item should restore its colliders, including those on initially inactive children.